Linking a BLE device is slower than it needs to be, and the result can be inconsistent. In the connect paths, the code already asks the device for its GATT services and checks that the call succeeded. Then the linking step goes back to the device and asks again, uncached. Linking should work from the service list that was just checked, so each connection does one discovery instead of two and uses the result that was verified.

Right now `LinkGatt()` calls `this.bluetoothDevice.GetGattServicesAsync(BluetoothCacheMode.Uncached)` itself. It then goes through `result.Services` and their characteristics to set up `arrayGatt[0]` for writing and `arrayGatt[1]` for notifications. Two of the connect paths already call the same uncached discovery first and only call `LinkGatt()` once `result.Status` is `GattCommunicationStatus.Success`. So they pay for a second round-trip to the device. Worse, they link against a list that was never status-checked: if the second query fails, it returns no services, and linking silently binds nothing even though the caller saw success. Two other paths call `LinkGatt()` directly, with no prior query.

My plan is to have `LinkGatt` take a `GattDeviceServicesResult` as a parameter. The status-checked call sites pass the `result` they already hold. The direct call sites pass the result of their own `GetGattServicesAsync(BluetoothCacheMode.Uncached)`, so their behaviour stays the same. I considered keeping the parameterless version and caching the last result in a field. I rejected that because the result could go stale across reconnects, and a parameter makes the data flow explicit. The direct call sites still don't check `Status`, as before. Since `LinkGatt` is private, these four call sites are probably the only ones, but that is worth a grep. The doc comment should say that `LinkGatt` now works on an already-obtained service list. A test should confirm that a successful connect triggers exactly one service discovery and still fills both `arrayGatt` slots with notifications enabled.